Three things go wrong in matches today. When a player banks for the break and their ball drops into a pocket, the shot never gets judged or the dropped ball is not ranked as farthest, so the other side should win the bank and break. In eight-ball, pocketing only an opponent-group ball still keeps the turn, when the turn should pass. Tapping Decide on the very frame it appears can fail. Each of these should work, and tests should cover them.

In the rule listener, a shot is judged only from the stop-ball event, when the shot is under way, the hand ball has moved and every ball has stopped. If the last moving ball drops into a pocket instead, no stop event follows and the judgment never happens. So I want the same check to run after a pocket event too, and I'll pull the condition into one helper rather than copy it. In the banking shot, GameScene.EndBankingShot decides "farthest" from mHandball. I think it is clearer to ask whether ball 0 still has a transform: if it has none, the ball dropped and should count as farthest.

The keep-turn rule is mKeepTurn = !mIsFoul && pocketedTargets > 0. That ignores groups, so in eight-ball a legal hit that sinks only an opponent's ball keeps the turn. The fix is to keep the turn only when the shooter pocketed a ball that is not the cue ball and that is either any ball in nine-ball or in the shooter's group. The summary I plan to write says any ball but the eight counts before groups are given, and I need to check that IsInGroup really handles the unassigned group that way. Scoring stays on pocketedTargets.

For tests, one new test has the player's bank ball drop and the computer's bank ball stay on the table, then asserts that the Enemy breaks. A second plays low-group shots, drops only the twelve, and waits for the turn to pass to the Enemy. In the existing test I'll tap Decide on the frame it appears, without the one-frame wait. That exposes PutBallProcess.Kill running before its first update, so Kill needs to return early when the process is not yet initialized.